Filter option classes set their FilterType to bare integers like 7 for value filters. The switch statements that copy saved filters compare against the same magic numbers. That makes the code hard to read and easy to get wrong. Each filter type should be referred to by a meaningful name, so the mapping lives in one place.

Right now ValueFilterOption sets FilterType = 7 in both constructors. The sibling classes do the same with other literals: multi-select 1, tree-select 2, date 3, text 4, single-select 5. The switch in the filter-copying code then matches on case 1 through 8 to cast and copy fields. Nothing ties those numbers together except convention. A typo in either place silently sends a filter down the wrong branch, or past every branch. I'll reference named constants under Constants.FilterTypes in the Bralario.Infrastructure namespace and add the using to each model file.

I'm choosing const ints over an enum because FilterType is probably an int property that gets serialized and posted through ajax. Switch cases also need compile-time constants. The values must stay exactly as they are, for example Value = 7, or saved filters would stop matching. A test should check that each option type's FilterType still equals its old number and that saved values copy over correctly.